Some gift signals carry bare payloads with no explanation. GiftErrorSignal passes a plain int, and GiftSendRequestSignal passes a long together with a GiftModel. A reader cannot tell what these values mean without tracing every dispatcher and listener. The payload meanings should be written on the signals themselves.

The gift signals file has a single class-level summary saying the file holds gift requests, server responses and the events the gift views listen to. Individual signals carry no description. Two of them have payloads that are ambiguous from their types alone. GiftErrorSignal is a Signal<int>, and the int is the error code of the failed gift response. GiftSendRequestSignal is a Signal<long, GiftModel>, where the long is the receiver's uid and the GiftModel is the gift to send. The same kind of gap exists for the chest, tournament, win-streak, chat, inbox and display signals, and I am documenting those in the same style.

I put the GiftErrorSignal note inside the existing summary instead of adding a second summary block, because that summary already sits directly on the GiftErrorSignal class. GiftSendRequestSignal gets its own short summary. I describe payloads only, with no behaviour, and the wording follows the sibling signals. Nothing changes at runtime, so there is nothing for a test to pin down. The one check is that the text matches how the dispatchers actually fill the parameters, which I should still confirm.